Several comments in the BrxUtils geometry helpers record where code came from, mentioning "Drx", "Rrx" and "the first commit", instead of saying what the code does. They confuse readers and go stale. The comments should describe only the code's behaviour.

The file opens with a header block that names the helpers BrxGeometryUtils calls. It says which of them follow DrxGeometryUtils.Helpers or RrxGeometryUtils.Curves and which are "written from their callers". getOpeningBoundary carries a one-line note naming RrxGeometryUtils.getOpeningBoundary. The summary on class p ends with a parenthetical about a cache. None of this describes behaviour. It only points to other names and to commit history, which someone maintaining this file cannot act on.

I'll delete the header block and the getOpeningBoundary note outright, since neither adds anything about behaviour. For p, I'll keep the useful part: points equal within the length tolerance, sorted by X, Y, Z, each with a value. I'll drop only the parenthetical. The same cleanup applies to the BrxBoundingBoxXYZ header and the BrxUtil.addCurvesToStream summary. Their behavioural text, such as the single line weight whatever wideLine asks, has to survive intact. No code changes, so there's nothing to test beyond a clean build. A search for leftover "Drx", "Rrx" or "first commit" mentions in comments across the project is still worth doing.